The time-score pop-up does not start at the world point it should, and it does not fly to the label it belongs to. It is offset by the parent's position. The pop-up should start at the correct point and travel to the label wherever the parent object sits, so the effect lines up with what the player sees.

Each frame, the start point from Get2DStartPosition and the target, parentLabel.transform.position, are converted into the parent's local space by multiplying them with transform.parent.worldToLocalMatrix as Vector4 values. Then the x and y values are blended by rateGetMove. The problem is how the Vector4 is made. A Vector3 promoted to Vector4 gets w = 0, so the matrix product treats it as a direction: the translation column is dropped and only rotation and scale apply. Whenever the parent is not at the origin, both points come out shifted by the parent's offset. That is probably what pulls the pop-up away from its real start and end.

I will use MultiplyPoint3x4 instead. It applies the full affine transform, translation included, which is correct for a transform matrix and avoids a projective divide. I could instead build each Vector4 with w = 1 by hand, but that is wordier and easy to get wrong again. I keep the results as Vector4, so the blending code stays as it is. A test should put the parent at a non-zero offset and check that the start and end points match the world positions once converted back.